Cutting cells and pasting them elsewhere moves their contents, but references to them are not updated. A formula elsewhere in the workbook that points at a cut cell still points at the old spot. That spot is now empty, so the result silently changes. The moved cells' own formulas have the same problem: =A1*2 cut from A3 with A1 still refers to A1. Spreadsheet users expect a cut-and-paste to carry references along, as a move does in other spreadsheet programs. References on other sheets and absolute ($) references should follow, keeping their locks. A range that reaches outside the cut cells should stay where it was. The whole operation must undo as one step.

The parser already has a hook for rewriting references on the fly. When Deleted is set, the reference-reading path calls TakeOutDeleted on the split parts of each reference to the deleted worksheet range, and returns a #REF! error when that fails. The worksheet's TakeOutReferencesTo drives this. It finds formula cells whose referenced ranges intersect the deleted range, re-parses them with that parser, and assigns the new expression only if the text differs. A cut-paste has nothing like this. The paste code clears the source cells and drops their tables, and nothing touches the formulas that read them.

I'll reuse the same mechanism. I'll give GenericParser a Moved range, a MovedBy offset and a MovedTo worksheet. In the reference path, when a reference is to Moved's worksheet and every cell part lies inside the moved cells, the parts get the shifted column and row and keep their $ groups. The referred sheet then becomes MovedTo. A part without both a column and a row (whole rows or columns) is left alone. So is any reference with a part outside the source, which covers A1:A4 when A1:A3 was cut. I'll lift the re-parse loop out of TakeOutReferencesTo into a static Reparse helper and call it after the cut. It runs over all formula cells, including the pasted ones, since their formulas came from the source and may point into it. It's skipped when transposed, because a plain offset can't express a transpose.

The ordering deserves care. Reparse filters by what each expression currently reads, so the freshly pasted formulas must still read the source when it runs. The call also sits inside the paste's undo scope, so undo restores the old formulas. Tests should pin down several cases: a same-sheet reference following the cells, a cross-sheet reference with $ locks kept, a range that reaches outside the cut staying put, an overlapping shift (A1:A3 to A2:A4), and undo restoring formulas and values.